Pausing interacts badly with the level-complete screen. If the player hits pause after finishing a level, the completion dialog disappears. If they then resume with Escape, the paused time is added back to the countdown. Because the score is the time left and is re-saved every frame while the dialog is up, the stored score changes. Separately, if a player pauses and resumes mid-level and then finishes, the completion dialog comes up without its normal setup, and the star rating is probably wrong. The completion screen should stay visible through a pause, its score should stay fixed, and a dialog shown after a resume should behave as if freshly shown.

Right now the completion branch in OnGUI requires `!isPaused` when the car is neither crashed nor out of time. So toggling pause on a finished level drops the completed dialog, even though crash and time-over already lose to completion. Escape toggling `isPaused` back to false always adds `Time.timeSinceLevelLoad - timer` to `timeDuration`. On a completed level that inflates the remaining time. The completion block saves the score and unlocks the next level on every OnGUI call, so the saved score drifts upward. The third problem is `firstStart`. ShowDialog uses it to run each dialog's one-time slide-in and setup, and nothing sets it back after a pause. The dialog that follows a resume, typically the completed one, therefore skips its setup, which probably includes the star computation.

My fix is to let completion win over pause as well, by dropping the `!isPaused` term so pause is treated the same way as crash and time-over. In the Escape resume path I only add the paused time back, and set `firstStart` to true, when `levelCompleted` is false. Once the level is complete its clock has stopped and must not move. The Resume button in the paused dialog also sets `firstStart` to true, so both resume routes reset dialog setup. I'd rather reset the flag on resume than add a separate flag for each dialog, because ShowDialog already centralises the guard and only a resume needs to re-arm it. The comments on the Escape handling, ShowDialog and the completion condition need updating to match.

Tests should cover three cases. First, pausing on a completed level still draws exactly one completed frame. Second, after an Escape resume and many frames, the saved level score is unchanged, 58 in the existing Level4 scenario. Third, a pause, resume by button, then win in Level4 still shows three active stars.